While a palette file is being written, the Open WSA, Open Palette, View Palette and Generate buttons are greyed out, but the Open CPS button stays clickable. A user can start loading a CPS image in the middle of a write, which is inconsistent and risks changing state the writer depends on. The Open CPS button should be disabled and re-enabled together with the others. Separately, cancelling any of the open or save file dialogs in this form leaves the dialog object undisposed. Cancelled dialogs should be released too, so repeated cancelling does not pile up native handles.

The palette-writing routine brackets its work with two blocks of Invoke calls. The first turns off btnOpenWSA, btnOpenPal, btnViewPal and btnGeneratePal and shows lblWritingPalFile. The second turns them back on and hides the label. btnOpenCPS is the one loader missing from both blocks. The CPS handler opens a dialog, hides lblfileLoadOK and calls SetWSAInfoVisible(false), the same as the WSA and palette handlers, so it is just as able to disturb the form while a write is running. It was most likely left out when the CPS loader was added.

The fix is to put btnOpenCPS into both blocks, using the same setControlEnabled delegate through btnOpenCPS.Invoke. I could refactor the repeated calls into a loop over an array of controls. But every other line here follows the one-Invoke-per-control pattern, and a small consistent change is easier to review. Adding the button to both blocks matters. If it is only disabled, it stays dead after the write. If it is only enabled, the button goes back to its old behaviour.

The dialog handling is the other half. The WSA, CPAL and CPS open handlers and the palette save handler each create a new dialog, call ShowDialog, and return straight away on DialogResult.Cancel without calling Dispose. I will make each cancel branch dispose the dialog before returning. Wrapping each dialog in a using block would be tidier, but these handlers use opt.FileName well after the early return and may do more work further down. Restructuring them is a bigger change than this needs. The success paths still need a look to confirm they dispose their dialogs. This change only touches the cancel exits, so it does not alter anything after a confirmed selection.

This goes along with related cleanup elsewhere. The palette viewer's save handler now reads the file name and disposes the dialog before checking for cancel. Its colour-edit double-click now stops clickTimer and resets lastClicked, so the first click of the pair does not also select a colour, and it disposes its ColorDialog. The palette file writer now closes its BinaryWriter through a using block. None of these need changes in this file.

A test should check that btnOpenCPS.Enabled is false while the write is in progress and true again once the write finishes, matching the other buttons and the visibility of lblWritingPalFile. For the dialogs, the check is behavioural. After a cancel, each handler should return with lblfileLoadOK and the WSA info panels untouched, and lblPalWriteDone unchanged in the save case. Opening and cancelling each dialog many times should not raise the process's handle count.